The steering scripts use throwaway or misleading local variable names, such as derpQuaternion, temp, oldAvoidance, x and newPos, which hide what each value holds. Rename them to describe their contents so the vehicle, flocking, avoidance and follow-leader logic reads clearly, with no change in behaviour.

In the vehicle's rotation code, the result of slerping from transform.rotation toward targetQuaternion by Time.deltaTime * 20 is stored in derpQuaternion. Its z euler angle is compared with the current one. The rotation is only rewritten when they differ by more than 1, which avoids re-setting the rotation every frame. The name says nothing about what the value is, and it is the smoothed rotation, so I'm calling it smoothedQuaternion. The comparison, the threshold and the Quaternion.Euler(0, 0, z) assignment stay exactly as they are.

I'm treating this as a pure rename, not a cleanup of the logic. I'm not touching the slerp factor or the angle-wraparound behaviour of the euler comparison. The same naming pass covers the sibling behaviours:
- temp becomes averageVelocity, positionSum or sum, depending on what it accumulates.
- x, position and length become neighbour, offset and sqrDistance.
- originalPos and newPos become behindPos and aheadPos.
- oldAvoidance becomes feelerAvoidance.

Each rename has to reach every use inside its method. A test only needs to confirm that the rotation and the steering outputs match what they were before.